The MFA login flow in the view model misbehaves when things go wrong. If sending the verification code fails, the flow still moves on to the code-entry step with an empty response. After code verification, the app marks the user as logged in even when verification did not succeed. The continuation that handles the outcome is also not properly awaited. Failed MFA attempts should stop cleanly and never leave a logged-in flag behind.

Today the send-code command starts `response` as a fresh `MfaResponse` and fills it only in the `Then` callback of `DoWorkAsync`. When `SendMfaCode` fails, that callback probably never runs, yet the code carries on to the `CodeStep` with a default object that looks valid. I'll start `response` as null and return right after `Execute()` if it is still null. That way "no result" can be told apart from a real result. In the verify path, `Persister.SetBooleanValue("IsLoggedin", true)` runs no matter what the MFA call returned. I'll set it only when `mfaResponse?.Result == LoginStatus.Success`. The null-conditional covers a null response. I'm leaving `HandleSessionAndSettings` as it is and still calling it, since that part of the flow isn't what this fix is about.

The `ContinueWith` passes an async lambda, so it produces a `Task<Task>`. Awaiting only the outer task finishes before the inner work, which includes `PublishPOSLocation`, is done, and any exceptions in that inner work get lost. Adding `Unwrap()` makes callers wait for the inner task. Tests should check three things: a failed send leaves the step unchanged, a non-success verification leaves `IsLoggedin` unset, and the command's task does not finish until the continuation does.